The settings page records the wrong "last saved" values after a successful write. With the proxy turned off, or web authentication set to none, the device receives empty values, but the page keeps whatever is still typed in those fields. It then shows changes that were never made. When a port box is left empty, the default port is sent, but handling the reply throws. Separately, on the SMS page, Save can be enabled for a negative or too-large maximum and then crash. Saved baselines should always match what was actually written, and invalid input should never crash.

When a write command succeeds, the response handler resets each baseline field (m_httpProxyServer, m_httpProxyPort, m_snmpTrapDestPort, m_webUsername, m_webPassword, m_smtpPort and so on) by reading the controls again. That is only correct if the control text is what was sent, and in several cases it is not. Proxy off is written as an empty server string. Yet write_http_proxy copies txt_box_proxy_server.Text into m_httpProxyServer and then derives m_httpProxyOn from that string. A leftover server name therefore makes the baseline say the proxy is on. write_http_credentials has the same fault: "no authentication" sends empty credentials, but the baseline keeps the username and password that are still typed in.

The port cases fail in a different way. Each one calls Convert.ToUInt16 on the raw text. An empty proxy port box is accepted and sends the default port, but converting empty text throws while the response is being handled. The SNMP trap and SMTP port cases probably have the same gap. The fix I want mirrors the send side. The proxy server baseline becomes "" when cmbBox_proxy_on is at index 0. Username and password become "" when m_webUseAuth is false. Each port baseline comes from the same helper that picked the port to send, rather than from a second parse. I could wrap Convert in a try/catch or default on empty text in place. That would duplicate the default-port rule and could drift from what was really written, so reusing the selection logic keeps both sides in step.

The SMS page has a related validation gap. UpdateButtons counts only -1 as an error, and -1 is also what unparsable text gives. A typed negative number other than -1, or a value above uint.MaxValue that still parses as a long, therefore enables Save, and the later Convert.ToUInt32 throws uncaught. The error check and the field highlight should both treat anything outside 0 to uint.MaxValue as invalid. The empty-after-reset case still parses as -1, matches m_smsMax24h, and leaves the buttons disabled. The doc comments need updating to match.

Tests should cover four things. First, turning the proxy off with text left in the server box should give an empty baseline, proxy off, and no pending change. Second, switching web auth to none with credentials still typed should give empty baselines. Third, saving with an empty proxy, SNMP trap or SMTP port box should not throw and should record the default port. Fourth, on the SMS page, "-5" and "4294967296" should disable Save, while "0" and "4294967295" should still enable it.